The editor cleanup code in the UI tween manager and the prefab-spawning helpers in the utility class name their locals `obj`. In the manager's loops over the button, widget and custom tween dictionaries, `obj` is actually a tween data entry. In the spawn helpers, it is a prefab loaded before pooling. The generic name makes these loops and helpers harder to read and review, and it hides what each value is. The goal is for each local to say what it holds, with no change at all in behaviour.

The manager first walks `UITweenButtonDataDic`, `UITweenWidgetDataDic` and `UITweenCustomDataDic` with an `IDictionaryEnumerator`. For each value it casts with `as` to `RsUITweenButtonData`, `RsUITweenWidgetData` or `RsUITweenSelfData`. If any entry is non-null and has `IsEditorRemove` true, it sets `IsDirty` and breaks. A second set of three loops does a similar walk and collects the entries that are non-null with `IsEditorRemove` false into `tweenDatas`, `widgetDatas` and `customDatas`. All six loops name the cast result `obj`. That says nothing about the value and reads like a Unity `GameObject`, which it is not. In the spawn helpers, `obj` is the result of `ResourcesLoad(...) as GameObject`, which is handed to `pool.Spawn` only when the pool does not yet have `prefabName`. There it is a prefab template, not a live instance.

I'm renaming to `tweenData` in the manager and `prefab` in the helpers. I considered a name per type, such as `buttonData` or `widgetData`. But the element types already say which kind each loop handles, and one shared name keeps the six loops matching. The list names `tweenDatas`, `widgetDatas` and `customDatas` stay as they are. I'm also not switching to typed `foreach` or LINQ. That would change the iteration and allocation, and I want this to be a rename only.

Each `obj` is a local inside its own `while` block, so using the same new name in every loop is legal. Still, I have to check that `tweenData` doesn't clash with a field or with another local in the same method scope, since C# rejects a local that hides an enclosing local. In the helpers I must confirm the methods have no parameter or field named `prefab` in scope. Every use gets renamed together: the null check, the `IsEditorRemove` check, the `Add` call, and the `pool.Spawn` argument. The `as` casts, the null guards, the `== true` and `== false` comparisons, the `break` in the dirty scan, and the `Vector3.zero` and `Quaternion.identity` defaults all stay exactly the same.

Because behaviour must not change, the useful tests are regression checks. With one entry marked `IsEditorRemove`, `IsDirty` should still flip. Cleanup should still keep only unmarked, correctly typed entries. On a pool miss, spawning should still load the prefab and spawn from it. On a hit, it should still spawn by name. If a load returns null, no spawn should happen and `tr` should stay null.